When a Smart Assemblies workshop configuration is edited, two view items can end up producing the same view: same view type, template, layer, number or sheet prefix/postfix. Nothing marks this, so the clash only shows up later when views are updated. Each clashing item should be flagged while editing, and it should be possible to tell whether the configuration is clean. Separately, callers need the dimensioning configurations the items refer to, each listed only once.

The manager's property-changed handler already reacts to edits of AssemblieViewType, ViewTemplateId, CreateView, LayerType, ViewNumber and the sheet number prefix and postfix. On each of these it calls IsAllItemsUniquelyComparable(Doc, ConfigurationName) on AssemblyViewsConfig, but this class has no such check yet. I want it to use the same rule the update uses to find an existing view, so I take the comparer from UniqueComparer.GetComparer(). I call it in both directions for each pair, because I can't rely on it being symmetric.

Only items that actually make a view count, meaning those where IsCreateViewOrCreateFreeView holds. I still walk every non-null item and set IsDuplicateConfigItem on each one. That way an item that stops creating a view, or stops clashing, has its flag cleared and doesn't keep a stale marker. The item itself is excluded from its own comparison. The method returns true when no created item is flagged. The configurationName argument is accepted to match the caller but isn't needed for the check. The pairwise loop is quadratic, which is fine for the small item lists involved. A test should cover three things: two created items that compare equal both get flagged; a duplicate whose CreateView is switched off loses its flag; and null entries are skipped.

For the dimensioning lookup, I collect the GUIDs from each item's DimensioningTemplate, skipping items without one. I then filter the given SmartAssembliesSettingsVM list by those GUIDs and group by GUID so each configuration appears once, in the order of the supplied list. This needs a using for the dimensioning-config forms namespace.